Several config tables, including TbTitleGetsConfig, TbNpcConfig, TbWarpConfig and TbSkillLvConfig, cannot be loaded when two rows share the same Id. Construction throws on the duplicate key and stops the whole table from loading. These tables should load every row in file order without requiring unique Ids, so valid data is not rejected.

Right now each table's constructor reads a count from the ByteBuf and deserializes that many records. It appends each record to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws as soon as an Id repeats. Tables such as skill levels or title gets probably have several rows per Id by design, so the map is both unused and fatal here. I could switch to indexer assignment, but that silently keeps only the last row for each Id. That hides data, which is worse than not having the lookup. So I am dropping the map field, its construction and its population, and keeping the list as the single store. The same pattern repeats across the Npc, Map, Gm, Pet and Skill tables.

Any by-Id accessor or resolve step that reads _dataMap still needs a look. It has to go or be rewritten over the list, and its callers need checking. A test should deserialize a buffer holding two records with equal Id and assert that both appear in order. A second test should check that an empty buffer gives an empty list.